On the multi-channel current page, a max-current edit on a channel can be lost. If the chart redraw fails, for example because the channel whose curve is shown has empty or unreadable current text, the edited channel's current is never stored. The driver is then written with the old value. I want every accepted max-current edit, for CH1 through CH5, to be kept even when the chart redraw fails. The value written is then the one the user typed.

In each max-current combo handler (combCh1MaxCur through combCh5MaxCur), the current code calls CurrentCurveDisplay first and only then writes Convert.ToDouble of the combo text into CurrentMULItem.UCurrentArrayMul. The CH1 handler also calls SetChOutDisplay before that write. Everything sits in a try whose catch swallows the exception. CurrentCurveDisplay redraws whichever channel uCurCurveFlag selects, which may not be the channel being edited. If that other channel's text can't be drawn, the exception skips the assignment and the edited channel keeps its old value. I could guard the redraw with its own try. The simpler and consistent fix is to move the assignment ahead of the redraw in every handler, so that only a failed conversion of the edited channel's own text leaves the stored value untouched. The sibling control page has the same pattern for CH1 to CH4 and gets the same reordering. Other multi-channel pages probably need a look for the same ordering.

The early-return guards before the store stay as they are. The catch still protects against bad text in the edited box itself. The test should show CH2's curve and clear CH2's text, then edit CH1 to 0.700 and restore CH2. It should confirm the driver write succeeds and that the EEPROM byte for CH1 at 0x20 reads 70.